The adult job tiles do not offer enough cigarettes. A clerk who picks up every item on the young and middle-aged job tiles, even with happiness kept up, never reaches the cigarette count that ends in the middle-aged smoking death. That death is meant to be reachable by a player who takes what the tiles give. The item patterns need to carry enough places for it to happen by middle age.

Each job tile, young or middle-aged, places two AdultCoinPattern instances after the wage coins, at 3000f + 600f * k with 8 places each. Both are filled from the food pool: money, barbell, rugby ball, sushi, ramen, chicken and cigarettes, plus the gem. Sixteen places drawn from seven kinds give too few cigarettes across both tiles to reach seven. I plan to keep the pool and make each pattern 21 places at a 50f spacing, starting at 2400f, with the second 1020f further on. Over two tiles that is about 84 places, roughly 12 cigarettes by the odds, so a player who takes everything meets about seven by middle age. The young tile's patterns run ahead of the map, but they should still reach the player after the wage coins. The six coin effects should be enough to cover them. I'll update the comment above the tiles to say so.

A test should pin the outcome. On the young tile, a cheerful clerk who runs through both patterns ends with 1 to 6 cigarettes and is still alive. Then he meets events 60078 and 60079 and enters the middle-aged tile. Once its patterns are scrolled past, he should die with a kind starting "담배중년" at exactly seven. The host's scripted player probably needs to jump at a cigarette once six are smoked so its runs are not all cut short this way.